The R12_V report that lists nodes whose last backup failed ignores the branch a scheduled report was set up for. It lists every matching node across all branch sites. It should list only nodes in the chosen branch site or branch group, so its output agrees with the other branch-aware reports.

Right now the report calls dbService.QueryNodesWhoseLastBackupFailed(lastDays, NodeFilter). The only narrowing is the node filter (group, name pattern and tier), and nothing carries the branch choice the schedule editor stored in the parameter list. The base report class provides a BranchParameters property, built from the BranchType and BranchID parameters. Its default is all branch sites. So I pass BranchParameters as a third argument here, the same way the DR and dedupe reports pass it to their service calls. That keeps a single source for the branch choice instead of parsing ReportParameters.BranchType locally.

The service overload that takes a BranchParameter array has to exist for this query. The old using for the ASDBService contract namespace looks unneeded now, so I drop it. One edge case is a missing or non-numeric BranchID: long.Parse would throw in the property getter. It fails inside the try/catch, so it is caught by the same catch as a database failure. A test should check that a report scheduled for one branch group lists only that group's failed nodes, and that the default still covers all sites.